In the end-of-melody check within JobTests, the assertions about the panel after playing Twinkle Twinkle each call afterDemo.Looks()[0] again. That repeated lookup makes the test harder to read and to extend. It should take the look snapshot once and run the same checks against it.

Today the test plays a scripted session and stores the output in afterDemo. It then calls afterDemo.Looks()[0] twice: once to count four "look: random" lines, and once to assert a single "look: replay " line. Both calls refer to the same snapshot, the first look after the normal-mode play finishes. Writing it out twice hides that fact. Any further assertion on that panel would add a third copy.

I'll store the snapshot once in a local string array named endPanel and point both assertions at it. The assertions keep their meaning and their expected values. The "ads: Chartboost interstitial Default" check stays on the whole afterDemo output, because that line is not expected to fall inside the look block. Nothing outside this test needs to change. The test still pins down the same things: exactly four random entries and one replay entry on the end panel.